The living-status issue kinds are declared twice, once alongside the living check and again in the records namespace, and the two copies name their members differently (AliveButDead and AliveButOld against MarkedLivingButDied and MarkedLivingButTooOld). Callers can bind to either copy, so findings and their consumers can drift apart. Keep one declaration, with the clearer "marked living" names.

Today LivingCheck records a finding of AliveButDead when a person has Living set to true and is also Deceased. It records AliveButOld when the person is flagged living, has a BirthSort, and the rule's Derive says they cannot be alive. A second LivingIssue in Solnolio.Core.Records, next to LivingEvidence and LivingNameForm, says the same things under MarkedLivingButDied and MarkedLivingButTooOld. I keep the copy that sits with the check, because that is where the findings are built. I take the Records copy's names, since "marked living" states which flag the finding contradicts. Then I delete the Records declarations.

Both copies list their members in the same order, so each value keeps its number. If anything stores or sends these values by name rather than by number, it probably needs a look. Every reference to the Records types, LivingNameForm included, has to resolve to a surviving declaration, and I still need to check that one exists for LivingNameForm. A test should pin down that a living person with a death gets only MarkedLivingButDied with Death evidence. It should also check that a living person born too long ago gets MarkedLivingButTooOld with the birth year.